The Lua binding tests check calls and reads on the exposed objects but not writes to fields from Lua. A test should confirm that Lua can set a boolean field on the player data and that the wrong type is rejected with a clear error.

The existing test reaches into the bound objects from Lua: it reads properties, calls methods such as getObjectNameByBaseId, and compares identities. It never assigns to a C# field. So nothing pins down that a write like pd.mCanReqMaidData = false reaches Ctx.mInstance.mPlayerData. Nothing pins down that a bad assignment is refused either. I want coverage for that path. I get it by building a Lua function with DoString, casting the result to LuaFunction, and calling it with the player data object. That checks marshalling of a passed-in argument, not just globals.

Inside the function I set the field to false and read it back. I also call a nested member through pd.mPackData with base id 1001. Then I use pcall to try assigning the number 1. The test expects "蓝色飞机", false, and a false pcall status. The error text must end with "bad argument #2 (boolean expected, got number)". Finally I assert on the C# side that the field really is false, so the write is seen outside Lua.